Several test classes each reach into ServerAndProxySelection by reflection to swap its private static CryptoEngine field for a test engine. In the P009 test, that also means saving and restoring the field by hand. The same lookup of the field name and binding flags is repeated in each place, with the same comment. It should live in one place, so that a rename or a change to the field touches one spot and the tests stay short.

Today the P009 test gets a FieldInfo for "CryptoEngine" with NonPublic | Static binding. It reads the current value, sets a Base64Engine transparent proxy inside the try, and puts the old value back in the finally. P007 and P011 do the same lookup inline, and only set the field. I want one internal static helper on Base64Engine, the test engine the field is set to. It sets the field to the given engine and returns the engine that was there before. That single call covers both setting and saving, so P009 no longer needs FieldInfo or System.Reflection. P007 and P011 drop their ServerSelection import, because the helper file now takes it. Their BindingFlags usage goes away too, though I should check whether those files still need System.Reflection for anything else.

One small change in P009: the swap now happens before the try, not inside it. If the call throws, no engine was swapped, so nothing needs restoring. The finally hands the saved engine back through the same helper and ignores what it returns. The existing assertion that the answering server gets selected still pins the behaviour. After the test, the field should also hold the shipped engine again.